Two purchase tests charge the same test card on the same day, so the daily card-charge limit carries over from one to the other. The decline test and the "fourth charge is refused with 3005" test can then fail or pass depending on which runs first. Separately, the membership sign-in test ends with a blind one-second pause so that login pages from earlier phones can finish answering the sign-in message, which is both slow and unreliable. The purchase tests should give the same result in any order, and should wait for real conditions, not fixed delays.

Right now Compra_by_card_is_declined_and_at_a_store_gives_a_reference submits card 4111111111111111 once and checks for "La tarjeta fue declinada". Then it moves on to paying at a store. A separate test, A_fourth_card_charge_of_the_day_is_refused_with_3005, opens a fresh purchase, enters the same card, and expects exactly three declines before the 3005 refusal. The server counts charges per card per day, probably without caring which test made them. So if the decline test runs first, its one charge uses up a slot, and the loop in the other test gets 3005 on its third attempt instead of its fourth. The two tests are not independent, and the result depends on the order xUnit picks.

I could reset the server's daily counter between tests, but that would need a hook into the fake server that I would have to check exists. Instead I'll fold the limit check into the decline test, which is the only place this card is charged. After the invalid-data attempt ("Datos de la tarjeta inválidos"), I submit three times. After each one I wait until the dialog log holds exactly i copies of the full "La tarjeta fue declinada" message, counting occurrences by splitting Plataforma.Dialogos. The fourth attempt must show "3005: Su tarjeta rebasa". The cash-payment part follows unchanged. I'll rename the test so it says the card is declined, then refused at the fourth attempt, then paid at a store with a reference. The old standalone test goes away. Matching the full decline text, not just "declinada", keeps the count from picking up some unrelated dialog that happens to contain the word.

The second issue is the fixed wait at the end of the sign-in test, Headless.Until(() => false, 1000). It is really a one-second sleep. Its job is to let LoginViewModel instances from earlier phones in the same process finish reacting to the message, because MessagingCenter keeps their subscriptions. A fixed second is a guess: too short on a slow machine and wasted time on a fast one. It also asserts nothing. I'd rather wait until every subscribed LoginViewModel has EnableButton back to true, with a generous limit of 30000 ms, and assert on the result.

MessagingCenter has no public way to list its subscribers, so I reach its private _subscriptions dictionary through reflection. From each subscription I take the Subscriber weak reference and keep the targets that are LoginViewModel. OfType drops references that have already been collected, and if no old login pages remain, All is true right away. This is fragile: it depends on the field and property names in the Xamarin.Forms version in use. If those names change, I expect the test to fail loudly, not to pass silently. The new LINQ calls need System.Linq.

The tests should pin down three things. There are exactly three declines before 3005, counted after each attempt and not just at the end. A store payment still yields a reference after the card is refused. The sign-in test ends only after every remaining login view model has re-enabled its button.